When an Excel sheet is loaded into a table, columns that hold only numbers are typed as double and all other columns as text. Screens that later write values back into the table fail or lose data when the value does not match that type. Columns of true/false values should load as booleans. Every other column should accept any value the screens write back.

Today OpenExcel looks at every cell of a column below the title row. The column is typed double when each of those cells is null or a double, and string otherwise. A column with no data at all therefore counts as numeric. The trouble shows up when the screens write back into the DataTable. A numeric column rejects text. A string column turns booleans or numbers into text. I want to keep one useful inference: when every non-null value is a bool, the column becomes typeof(bool) so it can bind as a checkbox. Every other column becomes typeof(object) and takes whatever is assigned. I could have tried to infer more types, such as dates or ints, but that would hit the same write-back clashes again. Object is the honest choice.

An empty column, or one with only nulls, must not count as bool, so I require at least one value. The row-filling loop probably still works, because an object column takes anything. Other code that reads the table and expects double columns needs checking, since those values now come back as object. Tests should cover a bool column, a mixed column, an empty column, and writing a string into a former numeric column.